The hammer-throw code in the boss routine stores its throw speed in a local with a meaningless generic name. It also carries a redundant cast where that speed scales the fallback velocity. Renaming it to say what it holds would make the arc solve and the fallback easier to read. Behaviour must stay exactly the same.

Right now the coroutine spawns the hammer and sets a local int, num, to 9. It passes num to Ballistics.SolveBallisticArc. If no arc exists, it builds a flat velocity from Vector3.right, the sign of normalized.x, and (float)num. The comment already calls this value the throw speed, so the name should say so. This is part of a wider pass renaming placeholder locals across the Selmenex and Robokent code, so it is a pure rename and not a refactor.

I'll rename num to throwSpeed and keep it an int local with the value 9. I won't promote it to a field or constant, because that would go beyond a rename. The explicit float cast can go, because multiplying a Vector3 by an int already converts it to float, so the result is the same. The speed reaching SolveBallisticArc stays 9. There is no new edge case. A test, if there is one, should confirm that the fallback velocity still has magnitude 9 in the direction of the sign of normalized.x.